The websocket retry test, which checks that an unreachable server is retried on the timer and not in a tight loop, counts connection attempts with its own hand-written fake logger provider nested in the test class. That duplicates logging plumbing the project already has, and it makes the test depend on a private fake instead of the real logging path. I want the test to count "Connecting to websocket" attempts through the existing stream-based logger. The assertion should stay the same: between one and three attempts.

Right now UnreachableServer_IsRetriedOnTheTimer_NotInALoop disposes the server, builds a LoggerFactory with a private ConnectAttemptCounter that is both an ILoggerProvider and an ILogger, and counts each formatted message starting with "Connecting to websocket". It then asserts the count is in the range 1 to 3. That nested class returns null scopes, reports every level as enabled, and does nothing on Dispose. It is boilerplate that copies a sink the project already has.

The KioskInstaller loggers namespace has a StreamLoggerProvider configured by a StreamLoggerConfig that takes a Stream and a MinLogLevel. I plan to set the Stream to a Reactive Subject<string> and subscribe to it, incrementing a local attempts counter with Interlocked.Increment whenever a line starts with "Connecting to websocket". This brings in imports for System.Reactive.Subjects and RenbeLor.KioskInstaller.Loggers and lets me delete the nested class. I set MinLogLevel to Trace so that whatever level WebsocketProvider uses for its connect message still reaches the subject. The old fake counted every level too.

One thing to check is that the stream logger pushes the formatted message text as the line itself. If it adds a timestamp or category prefix, StartsWith would never match and the count would stay at zero. I'll check the provider's line format before relying on it, and use Contains if there is a prefix. Timer callbacks may fire on other threads, so the counter is a local updated with Interlocked.Increment and captured by the lambda. The test still checks that the first Connect plus the timer's immediate retry fall within 1 to 3, because the next retry is 15 seconds away.